Several view models in the mobile app swallow every exception with empty catch blocks. When toggling a subscription for a search, deleting saved searches or subscriptions, or favouriting fails, nothing records why, so field failures cannot be diagnosed. These failures should be logged while the UI keeps behaving as it does now.

In this view model, two methods wrap their work in try with an empty catch (Exception). One sets the subscribe icon. The other toggles a subscription, where subscriptions.Single on block and category throws unless exactly one subscription matches. That exception disappears, the toggle state stays as it was, and IsBusy = false still runs because it sits after the catch, not in a finally. The existing LogService.LogError is probably the shared logging entry point. I'll pass the caught exception to it in each catch and keep execution falling through as before. Rethrowing or surfacing errors to the user would change UI behaviour, and that is not what is wanted here.

The same empty-catch pattern appears in the other view models: subscriptions list, saved searches, block details, favourites, and compilations. I'll apply the same fix there and change the comments that say "swallowed" to say "logged". A test should force Single to throw on duplicate or missing subscriptions and check that LogError receives the exception, the toggle state is unchanged, and IsBusy ends false.